When a new connection is set and the process engine restarts, the operation reports failure even when the connection was made. Callers are told the set failed when it succeeded. The result should reflect whether the connection was made before the restart.

Right now the method sets the connection on `existing`, logging any `aex` failure through TraceLogger. It then saves the configurations to cache under `this.Locker` and restarts the process engine, ending with `StartProcessEngine`. Only after all that does it read `existing.IsConnected` into `success`. The restart runs StopAll, which disconnects the connections, so by the time `IsConnected` is read it is probably false. That happens whether or not the connection attempt worked.

The fix is to capture `existing.IsConnected` into a local just before the lock and restart, then assign that to `success`. Reordering the restart or skipping the disconnect would change engine behaviour, which I want to leave alone. I'll add a comment saying why the read comes early. If the save or restart throws, the catch path still sets the result as it does today. A test should set a working connection, let the restart run, and assert the method reports success. It should also check that a failed connection still reports failure.